The match setup code no longer compiles against the current shared libraries. Several APIs it depends on have changed: the motion manager's add call, the position and rotation motion parameter setters, the analytics event tracking call, the dialogue expression enum, and some scene loader and panel helpers. The match setup panels (the chemistry detail view with its improve-grades and improve-chemistry buttons, and its animate-in/out) need to build and behave as before on the new APIs. Portrait expressions, analytics labels and animation retargeting should stay the same.

Right now this panel chooses a portrait expression from `currentEffect`, with `NORMAL` when the value is zero or above and `UNHAPPY` when it is negative. It sends "Match Setup" / "Click" tracking events with `category`, `action` and `label` arguments. It calls `sceneLoader.GoToChemistryConflict(showTutorial: true)`. It queues its animate-in and animate-out motions with `motionManager.Add(motion, isReplacing: true, isFinalValue: true)`. All of these refer to signatures that the libraries have renamed or dropped. The expression enum now has `DEFAULT` and `SAD`. The tracking call takes `eventCategory`, `eventAction` and `eventLabel`. The motion manager folds the replace and final-value pair into one `removeOverlaps` flag. The scene loader's chemistry conflict entry takes no tutorial argument.

I'm going to map each call onto its new form and leave the logic alone. The `>= 0` comparison keeps its current meaning, so zero chemistry still shows the default face, as the comment says. `removeOverlaps: true` is the closest match to isReplacing plus isFinalValue, because quick toggles should retarget rather than queue, which the selector comment relies on. I'm not adding a local wrapper, since the same rename is needed in sibling panels, the cutscene speech bubble (`clearExisting`), and the position and rotation `local:` to `isLocal:` setters. The match manager calls that pass `runOnNextFrame` and `removeWhenComplete` probably get those behaviours by default now, but that still needs checking.

Dropping `showTutorial: true` is the one change that could alter behaviour. I need to check whether the chemistry conflict scene still shows its tutorial on this path or decides that on its own. For tests, I want to pin down the expression at a negative effect, at zero and at a positive one. I also want to confirm that the analytics payload strings are unchanged, and that a repeated AnimateIn or AnimateOut replaces the running motion instead of stacking.